The connection check queries WMI twice, once for the connected device and once for its signed driver record, but never releases what those queries return. Neither the result collections nor the individual management objects are disposed, so the underlying COM resources stay held until the garbage collector happens to finalize them. The check can run repeatedly while the driver panel is open, so these handles can pile up. Every query result should be released as soon as it has been read, including when the loop stops at the first match or an error occurs. What the check reports must not change.

Right now both queries follow the same pattern. A `ManagementObjectSearcher` sits inside a `using` block, but the loop runs directly over `mos.Get()`. The `ManagementObjectCollection` that call returns is never disposed, and neither is the `ManagementObject` handed to the loop body. The first query sets `ConnectionStatus.CONNECTED`, copies `Name` and `PNPDeviceID`, and chooses between `DriverStatus.INSTALLED` and `UNSTABLE_DRIVER` based on the "GARRALIA2xx" name prefix. The second copies up to nine driver fields into `checkResponse.DriverInfo` and sets `CheckStage.CHECK_ENDED`. Both loops `break` after the first item.

Disposing the searcher does not release the collection or the objects it produced. Each of those wraps its own WMI COM interface. Nothing calls `Dispose` on them, so they are released only whenever finalization gets to them, and a check that runs again and again keeps creating new ones. The fix is ownership: whoever obtains these objects should release them as soon as the values have been copied out.

I'm wrapping the result of `mos.Get()` in a `using` that holds the collection, and inside the loop I'm wrapping the iteration variable in `using (mo)`. C# lets me use an existing variable as a using resource even though I can't assign to it, so the loop body stays almost the same and only gains a level of nesting. One alternative is to call `Dispose` by hand after the loop, but the early `break` and any exception thrown from an indexer or from `StartsWith` would skip that call. Another is to drop the loop and pull only the first element out of the collection. That would change more code than needed and would move away from the existing comments that describe "only the first matching device/record". Nested `using` blocks cover every exit path without changing the control flow.

The `break` now sits inside `using (mo)`. Leaving the loop disposes `mo` first, then the enumerator that `foreach` created, then the collection when the outer `using` ends. Items after the first are never fetched, so nothing is left over from them. When no device matches, the loop body never runs. The collection is still disposed, and `checkResponse` keeps its earlier values: no connection reported, and for the driver query `CheckStage` stays at `CONNECTION_CHECKED`, as the existing comment says. If an exception escapes partway through, both `using` blocks still release what they hold. The searcher's `EnumerateDeep` and `EnsureLocatable` options and the query strings stay as they are.

I'm keeping the comments about the name-prefix rule and the first-match-only behaviour word for word, just indented. They still describe exactly what the code does. Other parts of the project are being reworked at the same time, such as the driver panel's Tab handling and where the installer is written, but none of that affects this method. Whether other WMI queries in the project have the same leak probably deserves a look separately.

Disposal is hard to observe from a test, so the test should pin down that the outcome stays the same. `ConnectionChecker.Check()` should still return a normal response on a machine with no matching device, which the driver panel shows as "device not found" without offering the install link. Calling it several times in a row should behave the same each time and not throw. With hardware attached, the device name, driver status and copied driver info should match what the check produced before.